The report menus create a different viewer form for each report family: xem_bao_cao_kh, xem_bao_cao_kqkd, xem_bao_cao_dthu, xem_bao_cao_cod, xem_bao_cao_cp and xem_bao_cao_hd. Each caller already fills in the same lable1, lable2 and lable3 fields and opens the form the same way. Any fix to one viewer then has to be repeated in every copy. Every report menu, in this file and the others, should open one common report viewer and behave the same as it does now.

In this file the report handlers pick a specialised viewer by report type. The provincial revenue summary and the NVGN detail (toolStripMenuItem6_Click) use xem_bao_cao_kh. The detailed and summary KQKD reports use xem_bao_cao_kqkd. The daily revenue detail uses xem_bao_cao_dthu. After creating the form, each handler sets the same public fields, lable1 to the title and lable2/lable3 to the "Từ ngày"/"Đến ngày" captions. The permission checks (P_KTRA_QU, the ma_dvi "370"/nsd "HCM" guard) do not depend on which form is chosen. The classes differ in name, not in how callers use them.

I replace each construction with QuameFen.Forms.xem_bao_cao and leave the label assignments and surrounding checks as they are. I can do that only if xem_bao_cao exposes every member these callers set: lable1, lable2, lable3, and visible1, which another caller uses. It also has to route each report by something the caller passes, probably lable1, to the right query or export. I still need to check that against the form itself. The other menu files need the same swap, including the _cod, _cp and _hd uses. Once nothing refers to the old viewer classes, they can probably go.

The risk is that routing by title breaks silently. The report strings carry small details, such as the trailing space in "Doanh thu chi tiết theo ngày ", and titles like "Bảng kê chi phí chi tiết" appear in more than one menu. Tests should drive each menu item over known seeded bills. They should check that the common viewer sends the expected request to BC_KT or writes the expected Excel file, and that users without the right permission are still turned away.